The editable document info tags have no entry for the keywords element. Code reading or writing document info therefore cannot refer to keywords through the same tag tables as activity, orientation or language. The keywords name must stay identical to the one the keywords serializer uses, and this serializer must keep building while the related serializers' tag names are being tidied.

Today the EditableDocInfoNode tag table lists entries such as CalendarEndTime (format "t") and IsoLanguageNode, but nothing for keywords. I want an entry there. Rather than typing the literal again, I will set it from XmlKeywordsSerializer_2_0.XmlTags.KeywordsNode.Name. That keeps a single source for the name, so the document info code and the keywords serializer cannot drift apart. Because the constant just takes that value, any later rename in the keywords serializer carries over.

The parse helpers for activity and orientation catch a failure, log a warning with the node name, and fall back to ActivityType.None or OrientationType.Zero. Those warnings go through m_Trace. I am moving them to the trace object named t, and I still need to confirm that t is declared and reachable in this class. The fallback return values stay the same.

Other readers are switching to PaperNode and RecognitionSegmentationsNode, so I need to check whether anything in this file uses the old tag names. A test should read a document info block with a malformed activity and a malformed orientation, and check that it still returns None and Zero. It should also check that the keywords tag equals the keywords serializer's name.